Stored procedure calls built across the models break when the session ID is not a plain number. The session ID is placed into the generated EXEC text as is, with no quotes. The insurance broker paging and navigation queries (page, first row, last row, previous, next) are affected, and so are many other models' search and lookup calls. A string session value then produces invalid SQL, and these screens fail to load. Every place that passes the session ID should send it as a quoted string literal, while a missing session still goes through as SQL NULL.

Right now the five insurance broker query builders all assemble an EXEC of P_Execute_TPA_procInsuranceBroker_SELECT the same way. @UpdatedBy comes from GetSessionValue(Sessions.UserEntryID), and @SessionID comes from GetSessionValue(Sessions.SessionID). Both are interpolated straight into the text. @DataFilter is different: it is wrapped in single quotes around SqlText(search). The numeric paging arguments are formatted with InvariantCulture. So the session ID is the one textual value that goes in bare.

That bare interpolation only works when the session ID happens to look like a number. If it is alphanumeric or GUID-like, SQL Server sees something like ",@SessionID = abc-123..." and rejects the batch. This is probably what makes these screens fail. The same pattern repeats in many other models. It appears in named-parameter EXECs (@SessionID, @pSessionID, @SesSessionID) and in positional calls like Search_json and the 'AgentBankingTransactions' call. It also appears as an argument to the ufnSec_UserAccount table function and in a shared _SysDataSP prefix. All of these need the same treatment, not just this file.

The code itself suggests one fix: mirror @DataFilter and write '{...}' around the session value. I don't want that. When there is no session, GetSessionValue probably yields null or an empty string. Inline quotes would then send '' instead of NULL, and that changes what the procedures see. It is also clumsy in the string-concatenation call sites, which use verbatim strings and + operators. So I'll route the value through one helper, SingleQuotesExceptNull. It wraps a non-null value in single quotes and emits NULL otherwise, and it sits in ErpWeb.Services.MyCode.Utils next to valNull and GetSessionValue. I still need to check whether it already exists there and exactly how it treats an empty string. Moving everything to parameterized commands would be the cleaner long-term shape, but it means rewriting every builder and its callers. That is far beyond getting these calls working again.

Edge cases. A null session should produce the bare keyword NULL, so procedures that default or check for NULL keep behaving. An empty string is less obvious, and whether the helper treats it as NULL or '' needs a decision that matches what the procedures expect. A session value containing a single quote would break the literal unless the helper doubles it, the way SqlText presumably does for search; I need to confirm that. UserEntryID stays unquoted in every call site, so integer parameters still receive integers.

Procedure side: if any procedure or ufnSec_UserAccount declares its session parameter as an integer, quoted digits will still convert implicitly. A non-numeric value would fail there instead, though. The declared types probably need a look across the database. The change to the call sites is only correct if those parameters accept character data.

For tests, I'd pin down the generated SQL from one of the broker builders. With a session value like "abc", the text should contain ",@SessionID = 'abc'". With no session, it should contain ",@SessionID = NULL". Everything else should be unchanged: the @UpdatedBy value, the quoted @DataFilter, and the paging or row-navigation parameter. A direct unit test on the helper should cover null, empty, ordinary and embedded-quote inputs.